The equity statement and the accrual workbench give wrong answers when the current thread culture uses a non-Gregorian calendar, such as Thai (th-TH). Opening equity and overdue-installment counts depend on comparing period dates with stored ledger data. Both must give the same results whatever the user's regional settings are.

The test I am adding sets the thread culture to th-TH, builds the equity statement for April 2026, and expects an opening equity of 700. It also loads the accrual workbench as of 15 April 2026 with one installment planned for May 2026 and expects no overdue installments. My probable cause is that SqliteEquityStatementService and SqliteAccrualWorkbenchService format their period or as-of date bounds with culture-sensitive conversion before handing them to SQLite. Under the Thai Buddhist calendar the year comes out as 2569. Text comparisons against stored ISO dates, or against year/month numbers, then put the cutoff in the wrong place. That wrongly counts or excludes postings, and can make a future installment look overdue.

I need to check how each service builds those bounds. The fix is to format them with the invariant culture in a fixed yyyy-MM-dd form, or to pass DateTime values as parameters so the provider handles them. Doing this at the source is better than making callers set the culture. The test restores the original culture in a finally block so other tests are not affected. It pins down both services in one scenario, so any other date formatting in those code paths also needs the same treatment.